The command-line reader that accepts click, touch, key and wait commands is hard to follow. Which argument counts each command accepts is split between a general guard and the individual command checks. Each command's accepted shapes should be stated in one place, with the same inputs accepted and rejected as today.

Right now `read` first requires a non-empty line and then fewer than four words, unless the line is a four-word touch. Only after that does the switch on `word[0]` apply its own checks. Click and touch share one arm, and that arm contains a branch that parses a count from `word[3]`. That branch can only run for touch, because the outer guard has already rejected four-word clicks. Key checks for at least two words and relies on the guard to stop it at three. So the real rules are spread across two places, and click looks as if it takes a count when it does not.

I'll remove the outer guard and switch on the first word, using an empty string when the line is empty so that it falls through to `_ => false`. Each arm will then state its exact length. Click takes exactly 3 words, touch takes 3 or 4, key takes 2 or 3, and wait stays at exactly 2. I prefer exact `is 3 or 4` patterns over keeping `>=` checks, because those depended on the guard for their upper bound. Accepted and rejected inputs should stay the same. A test should cover an empty line, a four-word click, a five-word touch, a four-word key, a touch with a non-integer count, and the valid shape of each command.